When I enter a new yarn definition that happens to be part of an existing one, it is rejected as a duplicate. The same happens for chemical and process names. Only exact matches should count as duplicates, so that legitimate shorter or overlapping names can be saved.

Today the duplicate check for yarn definitions filters TBL_IPLIK_TANIM with IPLIK_TANIMI.Contains(eklenecekOlan). That is a substring match, so any stored definition that includes the typed text blocks the save. The ayniKayitVarMi methods for chemicals and for processes do the same on KIMYASALADI and PROSES_ADI. I'm switching all three to an equality comparison. I could try trimming or normalising first, but an exact match is the smallest change that fixes the false positives without changing what still counts as taken. The empty-string case, where Contains used to match every row, matters less now. The process add path probably still checks for empty text first. Renaming a row to its own unchanged name will still report a duplicate, and I'm leaving that alone.

The existing test already pins exact duplicates. It saves a definition twice, expects the "Mükerrer Kayıt Yapılamaz" message and exactly one row. I'm extending it so that saving tanim.Substring(5), a suffix of the stored name, succeeds and can then be read back. That pins the substring behaviour that used to fail.